The scene-building code and its tests carry leftover noise. There are unused locals, such as a transition controller variable that is assigned and never read and an unused camera variable in the main menu builder. There are also comments that no longer match what follows, like "Music, tutorial, camera size." above code that sets up music, the courses and the tutorial, and test headings that number features as "jobs". Tidy these so the code reads accurately, without changing behaviour.

In the Area 1 builder, the comment above the music zone still reads "Music, tutorial, camera size." The block under it sets up the MusicController trigger for Area1Track1 and then probably the two courses and the tutorial. I'm rewording it to "Music, the two courses and the tutorial." I'm trusting that the lines that follow are what the new wording says, so I need to check them. Further down, the Zone2to1TransitionController is added to the path object and its result goes into z21, which nothing reads. The simplest fix is to drop the variable and keep the Add call. The component still gets its trunks, closed and open objects, particles and the tilemap renderer to disable. Keeping a discard variable would only hide the warning, not the dead name.

The same sweep covers MainCamera(600) in BuildMainMenu, where the camera result is unused. In the test files, the "Job N" prefixes and section labels go, and the parameter obj in FromMenu gets the clearer name objectName. The door test comment now describes the ledge as beside the shut door. None of this should change runtime behaviour. The existing tests, renamed but with the same bodies, should still pass unchanged and confirm that the transition path and the menu still build.